Two things in the timed rewards are off. In the task panel, once one task is ready to claim, the tasks listed after it stop showing their real progress. For example, the "今日累计升级30级" row does not show 27/30 after 27 levels. The free SUP reward also needs checking: the 败家币 balance should rise by exactly the hour of income the tip announces ("获得败家币：7.56万"), no more and no less. Players should see correct counts and receive what they are told they got.

In TaskPanelMediator, the loop that walks the tasks sets canget = true and then breaks at the first claimable one. Anything that loop was still meant to do for the rows after that task is skipped. So once a claimable task sits earlier in the list, a later task's rate text is probably never refreshed. I'll drop the break and let canget simply stay true. I still need to check that nothing else in the loop assumes it ends at the first claimable task. Adding the break back somewhere further down would miss the point, because the loop has to reach every row.

In SUPPanel, PlayInfo_Add_BaijiaMoney is sent before the branch, so both paths credit the hour of income. The free path then sends SUPPanel_FreeSUPButtonClicked. I'll move the credit into the else branch next to that message, so the free path credits it there and the other path does not credit it here. I haven't confirmed whether the other path gets paid somewhere else, for example after a video, so that still needs a look. The tip text and the licence increment stay where they are.

For tests, I'll extend ATaskDoneIsClaimedForBlackCardsAndALicence. It will seed Task_HaitianNumber = 1, so the party task is claimable, and Task_AllLevl = 27. It then asserts that the later row reads "27/30" while 疯狂撒币 still reads "0/1". In the SUP test I'll show Canvas/TopPanel/BaijiaText right after the free tap and assert it falls within 7.56 to 7.6 万. The small upper margin leaves room for a little income arriving before the read.